Per-thread SQLite connections opened through VDB are not always cleaned up after their thread ends. A background thread, or one that was aborted, never has its connection closed, so connections pile up in long-running processes that use thread pools. Connections of finished threads should be closed no matter what other state flags the thread carries.

The periodic cleanup loops over `_threadCons` and collects an entry only when `ThreadState` equals exactly `Stopped` or exactly `Aborted`. `ThreadState` is a flags enum, so a background thread that ends reports `Stopped` together with `Background`. A thread aborted by the pool may also carry `AbortRequested`. Neither combined value equals the plain values, so those entries stay and their connections are never closed. The existing comment even says this, but it reads like an accepted limit rather than something intended. The fix is to test whether the state has either flag set, by masking with `Stopped | Aborted` and checking for a nonzero result. I could list the known combinations instead, but that breaks on the next flag mix.

In the test I want the realistic case: a background thread that opens its connection, signals, then sleeps until it is aborted. I subscribe to the connection's `Disposed` event before aborting and joining the thread. I assert disposal happens within a few multiples of `CONST_PROCESSENDED_CHECKINTERVAL`, so the test pins the collection itself and not only that the thread got its own connection.